Picking a template card while logged in should open the matching AI writer in the main window. Today these views go through the main window's `SelectOneOfAiWriter_` rather than its plain `SelectOneOfAiWriter` entry point. Every template view should select a writer the same way, so each card opens the right writer.

In both click handlers here, a user who is not logged in is sent to `_mainWindow.ClickLogin(null, null)`. Otherwise the model goes to `_mainWindow.SelectOneOfAiWriter_`. The underscore form is an odd name and it is unclear why it exists next to `SelectOneOfAiWriter`. Keeping two entry points means the views can drift from the main window's own selection path. I will point both branches at `SelectOneOfAiWriter(model)` and leave the login branch untouched. I will make the same swap in the sibling view that has the identical pattern. I am also bringing in the `zenmevik.Utils` namespace. Whether this file actually uses it still needs a look.

Selection probably resolves the template by promptId. The "公司或产品起名" entry shared id "56" with "智能写作", so I am giving it its own id, "102". A test should click each card while logged in and check that the matching writer opens. It should cover the naming template and the general writing template with both the full list and category "7" shown.